The comment above the "ann" instance-permission check in this test does not say that COMMAND_100 reaches her twice, once from the status-3 rule and once through Bob, yet the assertion expects it only once. A reader can take that for a mistake. The comment should state that she gets it once, and its over-long line should be rewrapped.

The scenario gives Ann COMMAND_100 from the rule for status 3, and she also deputises for Bob, whose own rule gives him COMMAND_100. The sorted-array assertion expects COMMAND_100, COMMAND_103 and COMMAND_140 exactly once each. So the duplicate from the deputy path must not appear in the result. The current comment only says Bob holds it "too". Someone changing the merge could then think two entries are right, or see the single expected entry as an oversight. The rest of the comment explains the filtered Can commands and why the implied CanOpenIncident is added before the filter. That part stays true, and I only reflow it.

I'm changing only the comment, not adding a separate count check. The Assert.Equal on the ordered array already fails if COMMAND_100 shows up twice, so the test already pins de-duplication. It just needs to be said in words. The second sentence is rewrapped across the following lines to keep the width consistent with the surrounding comments. No production code or other assertions change.